When an editable text control is unloaded and then loaded again, for example in a tab or virtualized list, it stops reacting to changes in a multi-value editable property. The grayed placeholder text goes stale. After a reload the control should track the property and show the current multi-value text again.

The constructor wires DataContextChanged, Unloaded and IsVisibleChanged. OnUnloaded probably detaches EditableProperty_PropertyChanged from the current property. Nothing hooks it back up when the same control is loaded again without a DataContext change, so UpdateEditableProperty never runs. The control then misses MultiValueText updates, and the grayed text keeps whatever value it had before the unload. I still need to confirm what OnUnloaded actually detaches.

My plan is to handle Loaded. If EditableProperty is an IMultiEditableProperty, I remove the handler and then add it, which guarantees a single subscription even on a first load where UpdateEditableProperty has already attached it. After that I call UpdateGrayedText with the current MultiValueText to refresh the stale state. I prefer this to calling UpdateEditableProperty again, which probably does more work than just resubscribing. A test should unload and reload the control, change MultiValueText, and check that the grayed text updates once and that the handler has not been attached twice.